Several document endpoints have no end-to-end test coverage. These are exam-order printing, the margins used for printed reports, emailing a stored attachment, and the digital-signature routes (signature check, Certillion token validation, A1 signing of a prescription). Separately, the texts endpoint should tell "text not found" apart from "patient not found" by status code: the first should answer 491 and the second keep 490. I want integration tests that pin each of these behaviours against the real API and database, so later changes to printing, email or signing cannot quietly break them.

The documents test class currently covers report printing, texts, plain document email and the dictation licence. The texts theory expects 490 for both a missing text and a missing patient, and names itself after that single code. I want the missing text to be distinguishable, so that case should expect 491 while the missing patient stays at 490. The theory will carry the status as a parameter and be renamed so it no longer promises one code. The service side that picks 491 probably changes along with this and still needs a look.

For exam orders, the print option decides which items appear. "I" prints internal items with the exam code prefixed, as in "HEMO - 1 HEMOGRAMA COMPLETO". "E" prints only the external ones. The test seeds one order with one internal item (ExsPedInt "S") and one external item ("N"), prints through /Impressao, extracts the PDF text, and checks that one name is present and the other absent. The class fixture is shared and the theory runs twice, so the seed must be skipped when the Pex already exists. Otherwise the second run would try to insert duplicate keys.

Margins have two sources. A report in a sector without its own order falls back to sector 999's header paper (Ppl), which I seed with distinct values for each margin so a mix-up shows. The certificate service named by CONSULT/SMK_ATEST instead keeps the document's own margins. One fact reads both answers from /Impressao/margens. It asserts origem "PPL" with the paper's left margin, bottom margin and width for the first, and origem "DOCUMENTO" with preservarDoDocumento set for the second.

For email, a stored image (Img) replaces the generated document when imgCod is passed. Repeated email parameters all become recipients, the subject is built from the attachment's document type description, and the file name uses the image's own extension. I use the netDumbster server on a free port, as the existing email test does, and check the recipients, the subject "Anexo - LAUDO EXTERNO" and a part header carrying "anexo.jpg". Because this test also touches the same patient, the existing test's lookup of the EnvEmail row has to be narrowed by subject, or Single could trip over extra rows.

Digital signature gets three tests. verificar-assinatura is a theory over series and number: no link, a series with number 0, and both positive. Only the last counts as signed. validar-token must refuse before any outbound call when the OCUP/CERT_ parameters are missing or the provider has no CPF. Each case uses its own provider code, and existing CERT_ rows are removed first so leftovers from another test cannot mask the missing-configuration case. The full assinar-laudo flow runs against a local fake Certillion server that knows one CPF and token. A wrong token must come back 490 with "Senha incorreta". The right one prints the prescription and signs it with a self-signed A1 certificate stored through CertA1Crypto. It must also create a CDG document titled PRESCRICAO with "[Certificado Digital A1]" as its signature info. That signature has to validate through AssinarDocService.ValidarAssinatura, and the APM must be marked "S" with its series and number pointing at that CDG. The fake server helper and the new usings (cryptography, the digital-signature DTOs and services, Smart.Certillion) have to be available to the test project.

Together these pin down the status codes, the exact messages, and the links between stored records, rather than just checking that a 200 comes back.